The in-game web view shows nothing. When Lua asks it to load a page inside given screen margins, or to show or dismiss an alert, the request is only written to the log. Players see no page and no alert. The page should appear on screen inset by those margins, and alert requests should reach the page that is loaded.

Today `WebView` is a MonoBehaviour that reaches nothing native. `LoadHtml` logs the page and the four insets. `ShowAlertInWebview` logs the time it was given, or a dismissal. The class comment says the native view is not part of this build. I want to back the script with a `UniWebView` component, added in `Awake` on the same GameObject, so Lua keeps calling the methods it already uses. I considered an approach like the one other services use, a platform check with a log fallback off-device. I'm not taking it here, because UniWebView is meant to handle each platform itself. I still need to check how it behaves in the editor and on desktop.

`LoadHtml` sets `insets` from top, left, bottom and right in that order, then loads the page and shows the view. The alert becomes a script call: `showAlert(time)` when show is true, `dismissAlert()` otherwise. That assumes the loaded page defines those functions, which I should confirm. `cubePrefab` stays because Lua reads and writes it. A test should check that a Lua `LoadHtml` call reaches the view with the right insets and page, and that the alert flag picks the right script.